Several view models raise and listen for the "people.changed" and "children.changed" app events by typing the name out as a string each time. One mistyped name compiles fine, but the listener then never gets the event and a list quietly stops refreshing. Event names should come from one shared, compile-checked place, so that every raiser and listener agrees on the name and a typo fails the build. The person detail page is one of the places to fix.

Today PersonDetailViewModel raises Events.Raise("people.changed") in four places: after saving a person, after generating a badge, after uploading a photo and after removing it. Listeners such as PeopleListViewModel subscribe with Svc.Events.On("people.changed", ...) and unsubscribe with Off using their own copy of the string. Nothing ties those copies together. Several of the wizards, the admin locations page and the About Me pages do the same thing with "children.changed".

I'm putting the names into a shared AppEvents holder with PeopleChanged and ChildrenChanged members, and every raise, On and Off call will use them. I could instead add a per-class constant, the way AdminLocationsViewModel has its own LocationsChangedEvent. That would still leave each class with a private copy of a name that other classes share, so a single app-wide holder fits better for events that many pages use. The string values have to stay exactly "people.changed" and "children.changed". Any subscriber I haven't converted, or one in the files I'm not touching here, probably still uses the literal and has to keep working. I'll search the whole project for leftover literals.

In this file the change only swaps the argument. When each event fires stays the same: the photo-removal path raises without a toast, and the error branches raise nothing. A test should check that AppEvents.PeopleChanged equals "people.changed" and ChildrenChanged equals "children.changed". It should also check that a handler registered through the constant is called when the detail view model saves.